Navigation rows whose folder_params hold a value that contains "=" lose that parameter. For example, a tableconf format written as "key=text" gets dropped because the pair is not exactly two parts. Such values should survive intact, split only at the first "=", so these folders can be configured.

Today FolderBase splits folder_params at ";" and then splits each piece with param.Split(valueseparators). It keeps the piece only when the split yields exactly two parts. So "a=b=c" is silently skipped, and the comment even documents that. That rules out any parameter whose value itself carries "=". Formats in a tableconf are written as "key=text", so they cannot be passed through the navigation row. Splitting with a count of 2 keeps everything after the first "=" as the value. The Length = 2 check still rejects a bare "flag" with no "=". A value with a leading "=", such as "a==x", yields "=x", which seems right. I prefer this to escaping or a different separator because existing rows keep working unchanged.

The test helper MakeFolder in ConsoleTestSupport mirrors this parsing with Split("="c). It has to use the same two-part split, or the tests diverge from the real code. I also update the comment above the loop. A test should pin down that "fmt=k=v" yields fmt = "k=v", that "flag" is ignored, and that later pairs still override id, title, key or icon.